When the Scaleform plugin is not running under OpenGL, it logs an error but still carries on as if starting up had succeeded. Destroying a movie whose creation failed can also shut down a runtime that was never initialised. Failed startup should be reported as failure, and only destroying the last live movie should shut the runtime down.

In the setup path, the non-OpenGL branch only calls Debug.LogError and then falls out of the else. The function probably goes on to report success, so the caller carries on as if the runtime were ready. Returning false there makes the failure visible, and callers can then skip creating a movie and leave myMovieCount untouched. I still need to check that callers actually act on that result. DestroyMovieImpl decrements only when myMovieCount is above zero, but it then checks for zero on its own. A destroy that arrives when the count is already zero, for example for a movie whose creation failed, therefore still calls scaleformShutdown on an uninitialised runtime.

I am folding the guard and the test together: shutdown happens only when a real decrement takes the count from one to zero. The count still cannot go negative. A test should destroy with a zero count and expect no shutdown. It should create two movies, destroy both, and expect exactly one shutdown, after the second destroy. It should also check that setup returns false outside OpenGL.